The standard normal CDF helper in Module1 is called `lh`, a name that says nothing about what it computes. Every caller, in the likelihood, the ROC plot and the tests, has to look it up. Give it a self-describing name so the probability code reads plainly.

Right now `Module1.lh` is the Abramowitz and Stegun 26.2.17 approximation to the standard normal CDF. Its doc comment says so, but the name hides it. The log-likelihood loop sums, for each rating category, noiseCounts[k] times the log of the CDF difference between the category bounds. It adds signalCounts[k] times the same difference taken on values shifted by th[0] and scaled by th[1]. The ROC drawing and the tests call it in the same way. I am renaming it to `NormalCdf` everywhere and leaving the body alone, so no value changes. The infinite bounds at k == 0 and k == NCat - 1 still go through the same function.

I am not adding a wrapper that keeps `lh`, because a second name would defeat the cleanup. Every call site changes in the same edit: the likelihood, the plot's fitted squares and curve, and the tests. I still need to search the rest of the project for any caller I have not found. The existing test that checks the table values stays as it is, with only its name and the called function updated. It still pins down 0.5 at 0, 0.975 at 1.959963985, and the tail values at -3 and 5, all within 1e-7.